The running-sum field on TValueAndCount is called TheThirdChain, a name that says nothing about what it holds. It should carry a clear name so that the standard deviation, skew and kurtosis helpers read plainly and are easier to maintain.

In this standard deviation routine, TValueAndCount comes back from two passes over the arguments. The first pass gives a sum and a count, TypeRole, and the mean is the sum divided by the count. The code then rewinds with FillProperties and makes a second pass that sums squared deviations from that mean. The result is the square root of that sum over TypeRole minus fi. Both sums are read through TheThirdChain, and nothing in that name says it is the accumulated value. I rename the member to Value on the struct, which is probably declared in a file I still need to open, and update every reader.

A local alias or comment would not help, because the same sum is read in many helpers across the codebase. That includes the other stdev variants, the skew helpers and kurtosis, all of which use the identical pattern and must switch in the same step or the build breaks. TypeRole, InsideGrip and Custom stay as they are for this change. The arithmetic is untouched, so the existing ErrDiv0 guards and results stay identical. A test should pin known outputs, for example 2, 4, 6 giving a sample stdev of 2, and should check the ErrDiv0 returns for too few values, so it is clear that nothing but the name moved.